In spawnNewEnemy, the enemy placement code sits inside a needless bare block. It fetches the spawner's lossy scale into a local variable, child_localScale, that exists only to be printed. This makes the method harder to read. It should be flattened and simplified with identical spawning behaviour, as part of a wider small-cleanup pass.

Right now spawnNewEnemy instantiates the enemy and then, inside an extra pair of braces, does four things. It scales the child by transform.lossyScale on x and y. It reads GetComponent<Transform>().lossyScale into child_localScale purely to print its x value. It offsets the child's position by the spawner's position. If randSpawn is set, it adds a random vertical offset. The braces scope nothing useful. The local is misleadingly named, since it is the spawner's scale, not the child's, and GetComponent<Transform>() is just a roundabout way to get transform.

I'll drop the block and print transform.lossyScale.x directly. The print could be removed outright, but keeping it preserves current console output, which makes this a pure refactor. The ordering of scale, position, random offset, SetParent and the oldObject assignment has to stay the same. A check should confirm that spawned enemies keep the same scale and position, including the randSpawn range. The sibling cleanups elsewhere (redundant casts, ToString, stray semicolons) are independent.